The photo-movie text rendering can crash with a null reference when it disposes extra path brushes that were never created. It also leaks GPU brush resources, because each pass over text parts gets a new target brush without releasing the previous one. Disposal should tolerate missing brushes, and brush resources should not pile up during rendering.

The cleanup block and SetExtPathBrushes both loop over the ExtPathBrushes array and call Dispose on every element. That array is allocated as a ResourceBase array with one slot per entry in ParentTextControl.ExtPathBrushes and then filled in a loop. Any slot that is never assigned, or gets a null resource back, stays null, and the next dispose pass throws. The fix is a null check inside each loop, not removing empty slots. The array is indexed by position, so it has to keep its length.

In the render loop, target is reassigned from param.TargetBrush.GetResource(rendertarget, 0) on each iteration and the old value is simply dropped. If GetResource hands back a fresh disposable resource each time, which is probably the case, every part leaks one. I'll dispose and null target just before reassigning it. The existing null-check-and-continue after GetResource stays as it is. Whatever handles target after the loop still needs a look so the last brush isn't disposed twice or left undisposed. A test should dispose a control whose ExtPathBrushes has null slots, and render several parts while checking that earlier targets get disposed.